The data-access classes in the DBUtility.WEBEditionName namespace send trivial framework operations through one-purpose helper objects. Null-or-empty string checks, string concatenation and taking a table out of a query result each go through a helper. In the image and bill provider this hides what `IntoHttpBill`, `GetDataByCus`, `GetDataByDate`, `GetDataByEmp`, `GetDataByImgType` and `GetImgType` actually do. One helper's name, `IsNotNullOrEmpty`, may not even match how its result is used. I want these methods to use the plain .NET calls directly so they are easier to read and review. Behaviour must stay exactly the same: the same filters are built and the same tables are returned.

Today `IntoHttpBill` decides whether to add the start-date and end-date filters, and whether to return early on `btypeid`, by calling `StringChecker.IsNotNullOrEmpty` and comparing its 0/1 result with values from `IntLookup`. Three of the query methods build their SQL with `StringAppender.Concat`, `GetDataByDate` uses `ConditionBuilder.Concat`, and `GetImgType` uses a literal string directly. Each then passes the result of `DbCommandFactory.CreateCommand(ConnectionFactory.GetConnection(DbName), str)` through `SqlQueryRunner.ExecuteDataSet` and then `DataTableBuilder.GetTable` with an index from `IntLookup`. Those wrapper layers add nothing a reader can see, and they make each method harder to follow than it needs to be.

I plan to call the framework directly wherever a wrapper is only a thin pass-through. The null/empty check becomes `string.IsNullOrEmpty`, two-part concatenation becomes `string.Concat`, and table selection becomes indexing `.Tables[...]` on the value `CreateCommand` returns. That value probably already is the DataSet, even though the method's name says otherwise. The other provider classes in this namespace are getting the same treatment (`new StringBuilder()`, `.ToString()`, `string.Equals`, `.Rows.Count`, `.Length`), so this file should follow the same pattern.

I am deliberately leaving `ConditionBuilder`, `FilterAppender`, `EscapeSqlValue`, `LiteralStrings`, `IntLookup` and the connection and command factories in place. They carry real logic, escaping or string storage, so inlining them would change more than readability.

The riskiest spot is the string check. The name `IsNotNullOrEmpty` suggests the opposite of `string.IsNullOrEmpty`. Dropping it straight in only keeps behaviour if the helper actually returns `string.IsNullOrEmpty(value)`; otherwise each of the three conditions flips. The sibling change swaps `StringChecker.ToBoolean` for `string.IsNullOrEmpty` in the same way, which hints that the helper's name is just unclear. I still have to open its body and confirm it before I touch the conditions.

In the same way, I need to confirm that `SqlQueryRunner.ExecuteDataSet` only reads `.Tables` and runs no query of its own, and that `DataTableBuilder.GetTable` only indexes. If `GetTable` returned null for an out-of-range index, `.Tables[idx]` would throw instead. I also need to check whether `StringAppender.Concat` treats a null `contion` the same way `string.Concat` does, which turns null into an empty string.

Once this file and its siblings stop using `StringAppender`, `SqlQueryRunner.ExecuteDataSet` and `DataTableBuilder.GetTable`, those helpers may have no callers left. I'll search the project before removing anything, though, because other files not covered here probably still use some of them.

A test should fix behaviour against a test database. For `IntoHttpBill`, call it with empty and non-empty `staDate`, `endDate` and `btypeid` and check that the same filters are appended and the same early return happens as before. For each `GetData*` method and `GetImgType`, a given `contion` and database name should return a table with the same rows and columns as today. It is also worth including a null `contion` case to pin down how concatenation handles it.